The answer-handling branches in the question managers contain self-assignments of QuestionsAnswered that change nothing. They clutter the correct and wrong paths, and they make readers suspect the counter is meant to advance there. Remove this dead code so the answer handlers state plainly what they do, with behaviour unchanged.

In GameManger, each correct and wrong branch assigns QuestionsAnswered to itself, then writes it to PlayerPrefs under "QAPref" and refreshes QuestionsAnsweredText as "QuestionsAnswered/questions.Length". The self-assignment has no effect. If QuestionsAnswered is a plain field, nothing changes. If it is a property, the setter reruns with the same value, so I should check that it isn't one whose setter does real work before deleting. TimedGameManager has the same pattern written as QuestionsAnswered + 0 in its four branches, so I clean both files together for consistency.

I could turn these lines into real increments, but that would change game behaviour. The counter is probably advanced somewhere else, and it would be counted twice. This is only cleanup, so I keep the PlayerPrefs write, the text update, Score++ and the five-second timer penalty exactly as they are. A test should answer questions correctly and incorrectly in both modes and confirm that the stored "QAPref" value, the displayed counter text and the score are the same as before.